The worm's track-following and the device's power-to-value behaviour have no tests, so a regression in either would go unnoticed. I want level tests that pin down three things. A worm put on a simple straight track actually moves along it at its speed. A worm track reports progress in its encoded waypoint/section/fraction form, and turns that back into the right point and rotation. A device's value rises, falls, snaps or stays put correctly for each of its modes when power is switched on and off. These are core level mechanics and should not break silently.

WormTrack stores waypoints, and each waypoint holds baked lengths and points: mMidOutLength, mLength, mOutPoint, mMilestone, mInMidLength, mInPoint, plus the track's own mLength. To test a track without a hand-built scene, I can fill those in the way the editor bakes them. The plan is a straight run from x=0 to x=10 with a unit half-curve at each end, so the total length is 12. A shared helper that mutates a track's first two waypoints serves both the worm test and the track test. The helper indexes waypoints[0] and [1], so the stage has to build a WormTrack with two waypoints. Stage already has per-type count overrides in sCounts, so a "WormTrack.waypoints" entry of 2 belongs there rather than hand-filling the array in the test.

For progress, I read GetProgress as packing the waypoint, the section within it, and the fraction into one float. Sampling the middle of each section pins that down: 0.5 gives 110.5, 6 gives 120.5, and 11.5 gives 130.5. Distance 13 is past the end, so I expect 0. I also check the round trip: GetPoint on 120.5, with its rotation, should land at (5,0,0). GetRotation(0) should be identity on a track lying along x.

For the worm, I bake the track onto the worm's own track object. Every Worm then needs ReloadData, because the worms probably cache track data at start. After one second the head node's body should sit near x=5. The comment explains this as 6 units a second, halfway along the straight. I compare to one decimal, since physics stepping won't hit the value exactly.

For Device, I set chargeSpeed to 2 and let a frame pass so Start runs. With power on, the value should be about 0.5 at 0.25s and clamp at exactly 1 later. With power off for a second it should return to 0. Digital should jump to 1 at once. PingPong, after 0.75s, should read about 0.5. ZeroLinear, after power off and back on for a second, should still read 0. Sharing one device across the modes keeps the test short, but it means each step depends on the value the last one left behind. That is intended, and worth keeping in mind if the expectations ever look off.